In the grouping code, the local holding a group node's key path is called `path2`. That name says nothing about what the value is. The path identifies each node in the aggregate lookup and is passed down to the subgroup recursion, so it should have a descriptive name. The grouping behaviour must stay exactly as it is.

Inside the loop that builds a `DataSourceGroupNode` for each key, the code extends the incoming `path` with the current key, keeping null as null, and stores the result in `path2`. That one array is used twice. It goes to the recursive `Group` call for the next level, and it goes to `Aggregates` to fetch this node's values from `lookup`. The name `path2` reads like a throwaway copy, and it hides that this array is the node's identity at every depth, even though the comment above it says exactly that. I will rename it to `nodePath`, which matches the comment and sits clearly apart from the parent's `path` parameter.

This is a rename only. The array is still built with `path.Append(key!).ToArray()`, and it reaches the same two calls in the same argument positions. Leaf and inner-node handling, `RowIndexes`, and `SubgroupCount` are untouched. The variable is local, so I only need to check that nothing else in this scope is already called `nodePath`. No new test is needed. The existing grouping and aggregate tests should pass as they are.